The scheduler print bricks, SchedulerBrushBrick among them, pull in namespaces they don't need, such as Portable, Export, Localization and LayoutAdjustment. Their dependencies should be trimmed to what they actually use, and a test should confirm that bricks split across pages only when they are tied to an appointment.

This brick file sits in DevExpress.XtraScheduler.Printing.Native. Besides Drawing, XtraPrinting, NativeBricks, Utils.Drawing and XtraReports.UI, it imports DevExpress.Portable, XtraScheduler.Export, XtraScheduler.Native, XtraScheduler.Localization and XtraPrinting.Native.LayoutAdjustment. The brick code probably references none of the latter. They make the file look coupled to export, localization and layout adjustment, and they get in the way of using the bricks from a plain test project. SchedulerSeparableBrick carries the same stale block, so I am trimming both the same way. I am keeping Printing.Native where it is already imported, and not reorganising anything else.

The risk is a type that really does come from one of those namespaces, so I still need to check that the project compiles after each directive goes. The test constructs the bricks directly. It should pin down that SeparableHorz and SeparableVert are true with an AppointmentViewInfo and false with null. It should also check that SchedulerLabelBrick is not separable, and that ISchedulerBrick.ViewInfo returns the same instance that was passed in.